Installer discovery and extraction break on ordinary clutter in the deployment share and temp folder. One unreadable .msi aborts the search, so valid packages after it are never checked. An .exe with no version information, or with no company name, makes the exe search fail instead of just being passed over. When the "/s /x" run leaves no {guid}~setup folder in temp, the copy runs against an empty source and the extraction quietly looks successful. Bad files should be skipped, a missing unpack should be reported as a failed extraction, and the processes and runspaces started along the way should be released.

The MSI search goes through msiFiles and opens each one with new Database(path) inside a using block. It reads ProductName, ProductVersion and Manufacturer from the Property table and only then tests the name. Nothing inside the loop guards the open or the reads. A truncated or locked file, or one that is not really an MSI, throws, and the exception leaves the loop. Every package after it is never looked at. I will wrap the open and the three reads in a try, and in the catch use continue, so the name test for that file is skipped and the loop moves on. Skipping matters here: otherwise the variables could still hold the previous package's values and be tested again.

The exe search has a null problem in two places. FileVersionInfo.GetVersionInfo returns ProductName as null for an exe with no version resource, so f.ProductName.Equals(expectedProductName) throws. That happens first in the duplicate Count lambda and again in the main loop. Flipping the call to expectedProductName.Equals(f.ProductName) turns null into a plain non-match, which is what the comment should say: such an exe has no ProductName and matches nothing. The company checks get the same treatment. EvteToInc, EvteToLLC and BroadcomInc become the receivers of Equals, and the Renvivan substring test becomes companyNameFromFile?.Contains(Renvivan) == true. I am not changing which company names are accepted or the rule that the companyName parameter is ignored. This relies on expectedProductName being non-null, which callers probably guarantee, but that is worth a look.

In the extraction routine, Process.Start runs the exe with "/s /x". The code then picks the newest temp directory whose name ends in "}~setup". If there is none, sourcePathToCopy stays null. The PowerShell copy is still built with an empty quoted source and invoked. A failed copy like that probably shows up only as a non-terminating error, so Invoke returns and the caller believes extraction worked. I would rather fail where the cause is known. In the empty case I throw a DirectoryNotFoundException that names the temp folder. It lands in the existing catch (Exception e), which presumably produces the "Failed to extract ... installer." warning. Checking the pipeline's error stream after Invoke would be an indirect way to detect the same thing, and it would hide the real reason.

On resources: the cmd /C uninstall Process, the Process returned from Process.Start, and the runspace from RunspaceFactory.CreateRunspace are never disposed. I will put each in a using block. For the Process.Start result, the using wraps a possibly null value, and the existing process?.WaitForExit() stays as it is. Nothing about arguments, window style or the quote doubling for PowerShell single-quoted strings changes. I will only rewrap the comments.

Tests should pin down each behaviour. For the exe search, a file holding just the bytes "MZ" placed in the OtherTools share has no version information. ValidateExeInstaller for OSOT must still return RenvivanOSOT.exe instead of throwing. For extraction, the temp variable gets pointed at a fresh empty directory and a setup exe is planted for "EvteTo Tools". Opening the page must raise a Warning message box that starts with "Failed to extract EvteTo Tools installer.", and Apply must return false. The temp variable and the planted file have to be restored in finally blocks so other tests are not affected.

An unreadable MSI placed ahead of a valid one should also get a test showing the valid package is still found. I still need to check whether the shared test helpers make it easy to build such a file. I should also check whether any other caller reads ProductName or CompanyName the same unguarded way.